When a player has never upgraded a cooking station, the cook times for Bittet, Duiga, Votka and SoupSH load as 0 when the level starts. That throws away whatever starting time Common holds for those dishes. A missing saved value should leave the starting time unchanged. Saved upgrades, whether they were stored as float or as int, should still load as they do now.

At present each cook time is read with PlayerPrefs.GetFloat, and its fallback is PlayerPrefs.GetInt with a default of 0. A key saved as a float comes back as that float. A key saved as an int comes back through the GetInt fallback. A key that was never written comes back as 0, which overwrites Common.TimeCookBittet and its siblings even if Common starts them at a non-zero value. So a fresh player, or one who skipped an upgrade, probably gets a zero cook time. That is the bug.

The least invasive fix keeps the two-step read and changes only the innermost default to the field's current value, cast to int because GetInt needs an int. I could check HasKey first, but that would be a larger rewrite, and the other screens (ManageFood, LoadItemSeafood, BBQResources) need the same one-argument change, so the same fix should go there too. There is one edge case. If the starting value has a fractional part, the int cast drops it when the key is missing, so whole-number starting times are assumed; that is worth checking in Common. Also, because the field is read back into itself, re-enabling the screen after an in-memory change keeps that change rather than resetting it. A test should delete the keys and check that the starting values survive. It should also check that saved float and int values still load.